Only the uploaders can use the temporary directory today: the code that creates, cleans and names it sits on the upload side. A downloader that fetches a customer's version files from a server into that same folder, for an uploader to pick up, has no access to it. Both sides should share one temp folder and apply the same rule that a file name must not resolve outside it. That rule should also hold on Mono, where the directory separator is not a backslash.

Right now `Uploader` holds the `TEMP_DIRECTORY_NAME` constant and four protected helpers. `PrepareTempDirectory` creates the folder if it is missing. `CleanTempDirectory` deletes it recursively. `GetTempDirectoryName` builds the path from `Application.StartupPath` plus "temp". `GetSourceFileName` joins a `VersionItem`'s `FileName` onto that path and throws an `IOException` if the full path does not start with the temp folder. A downloader that writes files into this folder needs every one of these helpers. It is a `Processor`, not an `Uploader`, so it cannot reach them.

I could copy the helpers into the downloader. That would leave two copies of the path check that can drift apart. Instead I'm moving the constant and all four helpers into the `Processor` base class in `LiveUpdate.DataAccessLayer`, which both the uploaders and the downloader derive from, and deleting them from `Uploader`. `Uploader` sits in `LiveUpdate.LiveUpdater`, so I still need to check that its `Processor` base now resolves to the shared class and not to some older one. Subclasses such as `DbUploader` call `GetSourceFileName` unqualified, so they should compile unchanged.

While moving the check, I'm replacing the hard-coded `'\\'` in the prefix test with `Path.DirectorySeparatorChar`. On Mono, `GetFullPath` returns forward slashes, so a backslash suffix would make every legitimate file fail the `StartsWith` test. The trailing separator must stay, because it is what stops a sibling folder such as "tempX" from passing. Tests should check three things. A plain file name maps into the temp folder. A name containing ".." or a rooted path throws before any read or write. A downloader followed by an uploader round-trips the files through the temp folder.